The editor helper's Cafeteria check for missing "Loves" outcomes fires whenever the event has lovable NPCs tagged. It should fire only when a lovable NPC actually speaks in the event and is not just a cameo, so cameo-only events stop producing false warnings.

In the Cafeteria case, the check on the four option success and failure "Loves" arrays is gated on lLovableNpcsTaggedInEvent.Count being greater than zero. That list counts any lovable NPC tagged in the event, so one who only makes a cameo still triggers the empty-Loves check. Content authors then get flagged for events where no lovable character really takes part. The gate I want is narrower: some speaker in aSpeakersForThisEvent is in GameConstants.LovableNpcs and is not also in aCameosForThisEvent.

I'll replace the condition with an Any over the speakers and leave the nested array checks below it as they are. The lookups upper-case the speaker names, which suggests LovableNpcs and the cameo list hold upper-case names. That is worth confirming, along with whether the file already has the System.Linq import that Any needs. A test should cover three cases: an event with only a cameo lovable speaker gives no warning, a non-cameo lovable speaker with all Loves arrays empty still gives one, and a lovable speaker written in lower case is still matched.